The tutorial controller no longer builds against the current TrollsModel package. The model renamed its tutorial enums: location types, action ids, condition types, guide positions and the upgrade type used to target buildings. Every reference to the old names in the tutorial singleton is now a compile error. I need the controller moved onto the new names with no change in behaviour. Existing tutorial rule data has to select, play and finish tutorials exactly as it does now, since players are partway through those sequences.

The `Tutorials` singleton is the hub of the tutorial flow. It decides whether a condition holds in a large switch over `TutorialConditionType`. It dispatches actions by `ActionId` to stage play, guides, push prompts and local-push upgrade selection. It routes location-specific actions by `LocationType` to the village, upgrade, unlock, worker, army and achievement panels. It also checks `UpgradeType` when working out whether a given upgrade is selected. All of these enums come from TrollsModel, and the model now uses a new set of names. The fix is a mechanical rename, but each one has to land on the member that means the same thing.

I map each old member to its new counterpart by meaning and leave every predicate untouched. `CompletedLevel` becomes `HasPlayedStage` and still calls `Levels.IsCompleted`. The upgrade-level pair becomes `HasUpgrade`/`NotHasUpgrade` and keeps `>=` and `<`. `IsFirstEnter`/`IsNotFirstEnter` become `ViewedLocation`/`NotViewedLocation`. The new names finally say what the code does, but the comment above that case still talks about `IsFirstEnter` and probably wants revisiting. The push-ask pair becomes `HasAskedForPushCountLessThan`/`HasAskedForPushCountMoreThan`. I keep the inclusive `<=` and `>=` exactly, as the comment there warns, even though the new names read as strict. Changing those bounds would change which tutorials fire, and that is out of scope for a rename. `HasWonLeagueStage` becomes `HasPlayedLeague` and still calls `HasWonLeagueStage()`.

On the action side, `PlayLevel`, `OpenGuide`, `LoadPush`, `PurchaseForcePush` and `SelectForcePush` become `PlayStage`, `Guide`, `AskForPush`, `CollectLocalPushDataUpgrade` and `SelectLocalPushDataUpgrade`. The `Guide` rename also has to reach `IsCurrentTutorialGuide` and the check in `FinishTutorial` that decides whether to leave the guide open. Otherwise a guide tutorial would close its own guide. The location renames are `UpgradePanel`, `UnlockPanel`, `WorkerMenu`, `ArmySelection` and `Achievement` to `Upgrade`, `Unlock`, `WorkerBusy`, `Army` and `Achievements`. I also update the usage comment on `FinishCloseTutorial`. `GuidePosition.Default` no longer exists. I use `BottomLeft`, since the shop screen is moving its guide to that value as well. I should confirm in the model that it gives the placement guides had before. In `IsUpgradeSelected`, `TopUpgrade` becomes `Building`, and I need to confirm that `Building` covers the same set of rules.

Once the model update lands, `ActionId` is probably ambiguous in this file, given the namespaces it imports. Rather than qualify every use, I add a using alias that pins `ActionId` to `TrollsModel.TutorialRules.ActionId`. That keeps the switch bodies readable. Several other files take the fully qualified route instead, which suits their fewer references.

The rest of the project has to move in the same step. That includes the village controller's action switch, the fight button, the stage selection and upgrade panels, and the scene service's guide and push loaders. Any file still using the old names will fail to compile, so the build itself tells me what is left. Rule data is the harder part: if it stores members by name and not by number, it may need migrating too. I need to check how the model serialises these enums.

A test should evaluate each condition type against a fixed game state and confirm it returns the same result as before. It should cover both push-ask bounds at a count equal to `Amount`, where both must pass. It should also check that a `Guide` tutorial keeps its guide open when finished while any other action closes it. Finally, a `Building` upgrade rule should still go through the non-panel branch of `IsUpgradeSelected`.